The army tree UI class has several misspelled local variable names: a counter in the page-label refresh, the troop data record looked up when building the unlock requirement message, and the out-parameter string used when checking which armies can be learned. The typos make the code harder to read, search and review, and they invite copying the misspelling into new code. The names should be spelled correctly throughout this class, with no change to behaviour: page labels, requirement messages and learnable markers should work exactly as they do now.

In RefreshPageLabel, the per-page unlocked count is held in curAmryCount. It is reset for each of the three pages, incremented when role.unLockArmy contains an army ID, and formatted with maxArmyCount into the page label. In the requirement message code, the TroopDBF for armyDBF.TroopLv is stored in trooopDBF, which has an extra "o", and its TroopNameID gives the requested troop string. In the step that marks armies available for job change, the string passed as out to CheckUnlockRules is declared resut. All three are spelling mistakes in local names. Nothing else is wrong with them.

I'll rename them to curArmyCount, troopDBF and result. Every use sits inside its own method, so renaming the declaration and each reference within that method is enough. No field, public member or other file is involved, and serialized data is unaffected because these are locals. I'll check that troopDBF and result do not shadow or collide with any other name in scope in those methods. A type is named TroopDBF, but C# is case-sensitive, so troopDBF as a local is fine. The conditions stay the same: the unlock check still accepts Success or Error_Money, and the myTroop < armyDBF.TroopLv comparison is untouched. The Debug.Log call and the two-slash comments also stay as they are. A broader cleanup of those is a separate change, and this one should stay purely cosmetic.

Because only local identifiers change, compiling the project is the main check: a missed reference would show up as an undefined name. For a quick manual check, I'll open the army tree, confirm the three page labels show the same unlocked/max counts, look at a locked army whose troop level is too high to see the requirement message, and confirm the can-learn sprites still appear for the same armies.